Three problems in the device settings form need fixing. When a fixed server address is filled in, saving fails because the ordinary IP/port field is emptied and then rejected as invalid. The device password check accepts passwords longer than 16 characters, for example a long run of uppercase letters, although the device allows at most 16. And cancelling the tank dialog while loading chart data still leaves the new chart data in the current image, even though a cancel should leave the image as it was. Each of these either blocks valid settings or lets wrong data through.

At the start of validation, a non-empty fixed IP/port (txb_apn_fixedipport, trimmed) clears txb_apn_ipport. Further down, txb_apn_ipport is checked on its own with Util.CzyAdresIPv4JestPoprawny and a length limit of 21. An empty string fails that, so any configuration with a fixed address throws ErrorIpPort. The nearby comment even records this. I want the ordinary IP/port check to run only when the fixed field, trimmed, is empty. I use the same trimmed test as the clearing step, so a fixed field holding only whitespace still counts as empty and the ordinary field is still validated. I also reword the comment to say the emptied field is simply not checked.

The password regex second branch is ([A-Z])+ followed by up to 15 characters from the allowed class. Because the first group is repeated, the 16-character limit stated in the comment does not hold: any number of leading uppercase letters can come before the tail. Dropping the + makes it exactly one leading uppercase letter plus 0 to 15 more, so 1 to 16 in total. The lookaheads and the whitespace-only branch stay the same. A test should accept a 16-character valid password, reject a 17-character one made only of capitals, and still reject "--" and the other doubled sequences.

When image2 is a DeviceChartData, the code assigns it to image.DeviceChartData first and then may open the tank dialog. On cancel it throws "Przerwane przez użytkownika.", but the assignment has already happened, so the comment's promise that the current image stays as it was is false. I keep the previous chart data in a local before assigning and put it back just before the throw. Reordering so the assignment comes after the dialog seemed riskier, because the code between them probably reads image.DeviceChartData. Other exceptions thrown between the assignment and the dialog probably still leave the new data in place, and that still needs a look. A test should cancel the dialog and check that the image's chart data is the original object.